On Mono, a machine-global setup has no usable desktop path because the all-users desktop folder comes back empty. Desktop shortcuts for machine-wide installs therefore end up with no real location. Machine-global installs should still get a working desktop shortcut location, falling back to the current user's desktop.

Right now Desktop is set from a plain choice on machineGlobalSetup. If it is true, I take GetFolderPath(CommonDesktopDirectory), and otherwise I take DesktopDirectory. On Mono there is no all-users desktop, so CommonDesktopDirectory comes back as an empty string. Desktop then becomes empty, and any shortcut path built from it, such as the "DBS.lnk" that the install and uninstall tasks probably create and look for, resolves relative to the working directory instead of a desktop.

The fix is to read the common desktop path once, and use it only when machineGlobalSetup is true and the path is non-empty. Otherwise I use the user's DesktopDirectory. I check for an empty string rather than the platform, because the empty value is the actual symptom and Windows keeps its current behaviour. A short comment should explain the fallback.

A test should run a -machineglobal install with a desktop shortcut, then a later -uninstall. It should check that MachineGlobalSetup is detected and that no DBS.lnk is left under Desktop.